The menu scene we build for "1.PlaneShow" differs from the real scene in ways that matter to the menu scripts. The main camera sits loose at the root instead of inside the hangar camera rig. The home page's sea, sky and airliner are missing, so the home camera has no plane to follow and the scene manager has no home object to show or hide. The hangar camera also has no reference to the UI controller. Scripts that expect these links hit nulls or behave differently than in the game. The built scene should be wired the way the real menu is.

Right now the builder creates "Main Camera" as a root object with a Camera and HomeCamera. It tags it MainCamera, fills in the HomeCamera settings (origin positions, rockDistance, moveSpeed, visionTime) and only then builds the PlaneShowCamera rig, pointing show.planeshowCamera at that loose camera. The rig and the camera are unrelated in the hierarchy. In the menu the camera belongs to the hangar rig, and CameraManager probably detaches it for the home page and re-parents it for the hangar. With a root camera, that hand-off starts from the wrong place, so whatever CameraManager does to its parent does not match the game.

The fix for the camera is to create the rig first and then make "Main Camera" a child of it through Host.Child rather than Host.Root. The same HomeCamera settings and the MainCamera tag carry over unchanged. show.planeshowCamera is assigned after the camera exists, and CameraManager.mainCamera and gm.mainCamera keep pointing at the same object. The Hint Camera stays a root object as before. I could simply keep the root camera and set its parent afterwards, but building it as a child after the rig's targets are placed keeps the order readable and avoids a moment where the camera sits at the root.

The bigger gap is the home page itself. HomeCamera needs a plane to orbit, and SceneManagerOnPlaneShow needs the home object it switches on and off. Neither is set today. Rather than faking the sea, sky and airliner with empty objects, I'll instantiate the actual Home prefab from Resources at "gameResource/Home". I'll name it "Home" so it matches the scene and add it to the scene list like the other roots. Then I'll set home.plane to its "A330" child and give the same object to SceneManagerOnPlaneShow.home. Using the real prefab means the child name and layout come from the asset the game uses, not from a copy that can drift.

The Home instance starts inactive. The scene manager is the one meant to turn it on, and leaving it active would let the prefab's own scripts run before the managers' Start has loaded tables and saved data. The ordering comment on PlaneShowGameManager already warns about that. One edge case: if the prefab ever loses or renames its "A330" child, FindChild returns null and home.plane stays null silently. A test should catch that. Resources.Load returning null would make the cast-and-instantiate fail outright, which at least fails loudly.

The UI controller was created with Host.Root and then thrown away. PlaneShowCamera has a uictrl field that was never filled, so I'll keep the component and assign show.uictrl. Nothing else about the uicontroller changes. I'll also add a short comment on SaleTiming's allTime of 48 explaining it as a two-day sale, since the bare number says nothing. The other-file fixes to the date number, the passenger swap tolerance and the maintenance gold cost are separate and need nothing from the builder.

A test should pin down the wiring rather than the values. It should check that "Main Camera" has the PlaneShowCamera rig as its parent and still carries the MainCamera tag. It should check that show.planeshowCamera, CameraManager.mainCamera and gm.mainCamera all refer to it. It should check that an object named "Home" is in the scene, is inactive, and is the object held by SceneManagerOnPlaneShow.home. It should check that home.plane is that object's "A330" child and is not null, and that show.uictrl is the scene's UIPlanShowController.